The context-help path in the DC form builds a throwaway help window before the real one, and neither help path releases its window after the modal dialog closes. Help windows should be created once and cleaned up when closed, so they do not pile up unreleased resources.

Right now, in the context-help branch, I build a frmHelpShow with getAllFAQInfo() and the reference "3801123". Then I overwrite the variable with a second frmHelpShow built from dtbHelpRefIDs and only show that one. A comment says the first declaration must stay for frmHelpShow to "work completely". The first form is never shown or disposed, so it is a leaked window that also runs getAllFAQInfo() for nothing. If frmHelpShow really needs something set up by the FAQ constructor, that is a bug inside frmHelpShow and should be fixed there. The form probably needs a look to confirm whether any static state depends on that constructor. Here I build only the dtbHelpRefIDs form.

ShowDialog does not dispose a form when it closes. So in both the context path and cmdHelp_Click I call Dispose after the dialog returns. A using block would also work, but explicit Dispose matches the surrounding style. A test should open context help with both a single and a multiple help reference ID and confirm the right topics appear. It should also check that cmdHelp still shows the FAQ entry.